The greyscale conversion gives wrong brightness: pure green pixels come out nearly black and pure blue ones bright, because green and blue seem swapped. Semi-transparent pixels also lose their transparency. The output should be correctly weighted luminance with the source alpha kept.

For each pixel, the loop packs the channels of `curPixel` into one integer, then splits it back into `b`, `g` and `r` with `% 256` and division by 256. The packing puts red first, then blue, then green. So the low byte that gets unpacked as `b` is really green, and `g` is really blue. The luminance weights 0.7152 and 0.0722 end up on the wrong channels. The fix is to pack in r, g, b order, so the existing unpacking and weights stay as they are.

I could drop the pack/unpack step and weight the channels directly. But fixing the order is the smallest change. The other problem is alpha. The colour bytes are divided by 255, so the source is probably byte-valued. The raw `curPixel.a` is passed straight into `new Color`, which expects 0–1, so any non-zero alpha probably saturates to opaque. Dividing it by 255.0f fixes that. A test should check that pure green gives about 0.7152×1.1, that pure blue gives about 0.0722×1.1, and that alpha 128 comes out near 0.5.